A touch that is released after only one sample has been stored never produces a result: the component keeps reading the finger after release. Also, the tracked finger is fetched by treating its ID as a touch index, which can return the wrong touch or fail when several fingers are down. Results should appear on every release, however short the gesture, and track the right finger.

Right now Update only calls OutputResult when m_delCheck is set and m_CountMove.Count is greater than 1. A quick tap that releases after a single sample fails that check, falls into the else branch, and keeps calling Input.GetTouch(m_FingerID). That is a second problem: GetTouch takes an index into the current touch list, not a finger ID. When other fingers are down, or after the tracked finger lifts, m_FingerID may not match the index, so it reads another finger's touch or goes out of range. I'll drop the sample-count condition so that m_delCheck alone triggers OutputResult. OutputResult probably has to cope with zero or one entry in m_CountMove; I still need to check that it doesn't assume at least two samples. To look up the touch, I'll loop over Input.touchCount and compare each touch's fingerId with m_FingerID. If no touch matches, m_touch keeps its previous value. A test should cover a single-sample tap that still produces a result, and a multi-touch case where the tracked finger is not at index 0.